The typed FindByPK overloads on our DBM entities accept an extraWhere argument but silently ignore it. Callers passing a condition get the row matched by key alone, even if it fails their filter. Only the projection overloads honour it. Please make the entity-returning overloads apply extraWhere on top of the key filter, across the int, PK and object[] forms. Also make the Ts timestamp stay current after updates, not just inserts, so concurrency checks use fresh values.

Today the scalar-key FindByPK calls findByPK(dc, id).FirstOrDefault() and never looks at extraWhere. The comment on LSSCCFGruppoARGruppo says so outright. The PK overload forwards only the key value, and the object[] overload builds a PK and forwards only that, so extraWhere is dropped at every level. The fix lives in the base overload. I take the IQueryable from findByPK, and when extraWhere is non-null I narrow it with the string-based Where, the same dynamic filter the projection overloads probably already use. Then I take FirstOrDefault. Both forwarding overloads must pass extraWhere through, or fixing the base does nothing for them. The stale comment saying it is ignored goes too. A null extraWhere should leave the query exactly as it is now.

The same pattern repeats in many generated entity classes: F24SedeInps, F24SedeInail, CAFormula, FactoringConfig, CFGruppo3, RAEnasarco and others. I apply the identical change to each so behaviour is uniform, including the composite-key CFGruppo3 case.

Separately, Ts is mapped with AutoSync.OnInsert. After SubmitChanges on an update, the in-memory version stays stale, and a second update on the same entity can hit a spurious conflict where Ts is checked. Switching to AutoSync.Always refreshes it after updates too. Tests should check three things. A matching extraWhere returns the row. A non-matching one returns null even though the key exists. The PK and object[] overloads behave the same way. Updating an entity twice in one context should also succeed, with Ts changing each time.